Several enum members that the WPF view models use have unclear names. AuthenticationMethod has ConfirmationCode next to ConfirmationCodeAuth and PasswordAuth. The confirmation-code pair can't be told apart, and the "Auth" suffix is redundant. Other names are vague too, such as NumbersAndLetters and OK. We want clearer names that say what each case means, with no change in behaviour, so the switch logic and migration checks read correctly.

Right now the view model branches on storageEndpoint.AuthenticationMethod. ConfirmationCode first sends the code e-mail and switches screens only after the send succeeds. ConfirmationCodeAuth raises SwitchToConfirmationCodeAuthControl right away. PasswordAuth raises SwitchToPasswordAuthControl. From the names alone, you can't tell the first two cases apart. The new names RequiresConfirmationCode and HasConfirmationCode say the difference outright, and Password drops the redundant suffix. The design-time PasswordRequirementsViewModel sample uses ShareLinkPasswordComplexity.NumbersAndLetters. It is renamed to Default. Elsewhere, SyncPointMigrationStatus.OK becomes Success in the migration checks.

I'm renaming the members, not adding aliases or attributes. That keeps one clear name per case. The enum definitions and every other consumer probably need the same update. Any serialized or persisted enum values still need a look, because a rename can break name-based parsing. Behaviour has to stay identical, and each branch must map to the same control-switch event it does today. A test should check that each renamed AuthenticationMethod value still triggers its original path, including the e-mail-before-switch order.